The prize machine breaks for a player who owns none of its items. The roll that restricts the pool to items already owned, which happens on about a quarter of rolls, finds nothing and fails. Such a player should get a normal roll instead, producing a new item every time.

In PrizeMachineMenu, when a roll is not guaranteed rare, `Random.Range(0, 100) < 25` or `alwaysDuplicate` sets `isDuplicate`. That limits the pool to items the player already owns. The existing comment admits that with no owned items every group is empty, and the common fallback in getWeightedRandomItem indexes an empty list. I won't patch the fallback to cope with an empty pool. Nothing sensible can be drawn from an empty restricted pool. The clean fix is to only take the duplicate path when the player owns at least one slot-machine item. So I'll guard the condition with a helper. It scans the car, helmet and level content arrays for an item with `unlockedBy == SlotMachine` that the player has, via PlayerHasContentItem.

The test sets 5000 coins and opens the machine. It then rolls ten times, clearing the owned car, helmet and level ids before each roll. On every roll it checks that the popup shows the prize's name, that exactly one item is owned, and that it is the prize. At the end the coins should be 5000 - 10 * 500.